Two problems need fixing. When a search string holds only spaces, the query builder produces a bogus condition, and it should instead produce no condition at all. Also, reading an instance from XML stops at the first end tag inside it, so any child element that leaves the reader on a nested end tag cuts the instance short. Later siblings are then lost or misread.

The search-string parser splits aSearchStr on spaces into an AlfaStrArray and drops empty entries. It then branches on one token for an equality test and on more tokens for the other forms. An input made only of blanks leaves zero tokens. No branch is meant for that, so it can probably fall through to something that indexes a missing token or builds a malformed clause. Returning an empty string right after RemoveAll handles it, and callers likely already treat "" as "no filter", which is worth checking.

In ReadXml, the loop returns on any EndElement. That only works if every child reader leaves the reader exactly on its own end tag and nothing else nests. A child without a dedicated reader, or one nested deeper, ends the instance too early. I'll record reader.Depth before the loop and return only at an end tag at that depth, so deeper end tags are skipped. Tests should cover an all-spaces search string giving "", and an instance with a nested unknown child followed by a known sibling, checking the sibling is still read.